Two start-up behaviours of the game have no test coverage. The first is that when the game boots again after having been at the press-start screen, the current scene should still be PressStart. The second is that the plays count should be reported on the first start that actually has plays, after the platform report. Regressions in either would go unnoticed, so both need tests.

The start test class already boots the game as a guest and checks sound defaults. Nothing in it checks that the GameInit path leaves the current scene alone when a scene has already been chosen. Nothing checks the one-time reporting flags in PrefsManager either. I want two facts. The first test sets PressStart manually, resets the Engine and boots again, then asserts the scene is still PressStart. BloxelsSceneManager.CurrentScene is static, so it outlives the reset. That means I have to put GameInit back before asserting, or a failed assert would leave the wrong scene behind for later tests. I capture the value into a local first and restore before asserting.

The second test covers the plays report. After a fresh guest boot, the platform should be reported (HasReportedPlatform is true) and the plays count should not be, since there are no plays yet. I then increment the play count with IncrementGamePlayCountEvenWithoutFinish, reset, boot again, and expect HasReportedPlaysCount to be true. This pins down that the plays report waits for the first start that has a nonzero count. No production code should need to change.